The model code for form data, trait maps and search matching is hard to read because many loop variables and parameters have vague or misleading names. A search-match parameter is just `i`, a loop over trait data calls each item `trait`, a JSON property loop uses `jxt`, and a merge step calls a whole map tuple `traitData`. Anyone working on search, display values, parsing or merging has to work out what each name really holds. I want these names to say what they hold, with no change in behaviour, so that later fixes in this code are easier to review.

This is a naming cleanup with no change in behaviour. In several methods the local names either say nothing or point to the wrong type. `IsSearchStringMatch` takes a five-part tuple of trait, form trait, trait data collection, match flag and display value, and calls it `i`. That name looks like an index, yet the body reads `Item1`, `Item4` and `Item5` from it. The loop in `GetDisplayValue` calls each key/value pair of `_traitMap` `map`, which reads as the dictionary itself. The loop that builds a result from trait data names each element `trait` even though it is a `TraitData`. Its `FormDataId` is what gets compared with `formData.Id`, so the name invites mixing it up with a `Trait`.

The two worst names are in parsing and merging. The column-parsing loop uses `jxt` for each JSON property. What that name means is unclear, and the loop body only uses its `Key` and `Value`, so `column` fits what it is. In the `_traitMap` merge, `traitData` holds the whole tuple already stored under `pair.Key`, not trait data. The code then reads `traitData.Item3` as the trait data and falls back to `traitData.Item1` and `traitData.Item2`, which makes the combining step hard to follow. `existingEntry` shows that it is the existing map entry set against `pair.Value`.

For the tuple parameter and the `_traitMap` loop I pick `entry`, because both hold one map-shaped record. For the trait data element I pick `traitDataItem` and not `traitData`, since the collection it loops over is already named `traitData`, and reusing that name would not compile. I also check each new name against other names in the same scope. `GetDisplayValue` already has a local `item` taken from the pair's value, and the parse loop runs over a collection named `item`, so neither loop can take that name. In the merge, `pair` and `rowDataTraitData` stay as they are. I leave the tuple element access (`Item1`…`Item5`) alone. Naming the tuple elements would touch the `_traitMap` type and every caller, which is a larger change than this cleanup.

The edge cases are what the rename could break by mistake. Every use inside each body has to move to the new name. A missed use would at best fail to compile, but it could also bind to an outer name such as a field. So I rename the whole scope at once and avoid any name that matches a member of the class. String interpolation is another place a use can hide: the warning message about a trait data form ID that does not match uses the loop variable, and its text must stay the same apart from the identifier. The comments next to these lines, about the local tuple copy, the null `FormDataName`, and clearing the merged display value, describe behaviour and not names, so they still hold.

Nothing else in this file needs to change. Related files are getting the same treatment, with short names like `r`, `tds`, `sect` and `tTypes` replaced and some temporaries folded into direct returns. Those should be checked the same way so they keep their behaviour too.

No new test is needed, but the existing ones should pass unchanged. That means search string matching over default and list string types, display value lookup by trait name, column parsing that skips JSON nulls, and merging two trait map entries so the combined data is distinct by instance, the match flag is true, and the display value is null. A clean build confirms that no reference was missed.